The internal raise methods of the plugin class (OnBeforeQuery, OnGetPageData, OnButtonCustomAction, OnUIClosing, OnGetCriteriaConfigData and the rest) invoke delegate members whose names no longer match the event members the class declares elsewhere. The class either fails to build or raises into delegates that nothing subscribes to. In that case plugin handlers for queries, DB actions, prompts, UI closing and criteria data silently never run. Each raise method should invoke the member that subscribers actually attach to, and keep its current null check and synchronous behaviour, so plugin customisations fire again.

Every internal On* method in this part of the class follows one pattern. It checks a My-prefixed delegate, such as MyBeforeQuery, MyGetPageData, MyUIClosing or MyGetCriteriaConfigData, against null. If the delegate is set, it invokes it with the plugin as sender and the caller's argument object. OnRequestReport does the same but omits `this.` in its check. The problem is that those My* names no longer line up with the members the class declares for these events. The declaration side is also being reworked. Duplicate field-like events such as BeforeQuery, ButtonCustomAction, AfterPerformDBAction, BeforeSaveCriteriaProject and GetMultiInputLogMoreInfoEvent are being dropped from the events file. The multi-input partial is moving its raisers from short fields like gcp and gcq to ReadMultiInputEvent, ValidateMultiInputEvent and similar. This file has to follow the same convention, or the partial class won't compile against its own declarations.

I'll point each raiser at the backing member that is actually declared. For some events that member carries a descriptive name: GetOverviewFieldsEvent, HandleQueryResultEvent, GetQuerySelectOrSPTypeEvent, PerformDBActionErrorEvent, RequestReportArgsEvent, ButtonCustomAction, AfterPerformDBAction and GridColumnBuilt. For others it is a short member whose naming is unclear to me: gdk through gdn for the list-page, before-query, page-data and overview-data events, and gea through gej for prompt return, UI closing, show/create edit, the two criteria-project data events, GetPKeyValue, result config and criteria config. I'm keeping the names as they are declared rather than tidying them here. Renaming the declarations as well would spread into every subscriber and is a separate job.

One tempting option is to re-add My* delegate fields so the raisers compile unchanged. I reject it because nobody subscribes to those fields. The raisers would build but reach no handler, which is worse than a compile error. Wrapping each call in a helper would also hide which member is being raised and gives nothing over the direct check-and-invoke.

The behaviour around each call stays the same. The null check remains, so an event with no subscribers is a no-op. Invocation stays synchronous on the caller's thread. The comment on OnBeforeQuery depends on this: handlers may mutate the event args and the caller reads them afterwards. The comment on OnUIClosing also stays; it notes the event is raised before close and that OnUIClosed follows only after the close has happened. The sender stays `this` and the same args instance is passed through.

Some things still need checking. Certain public events stay declared in the events file, for example MakeListPageBySPParmTable, TSGetPageData and PerformDBActionError, yet their raisers here use gdk, gdm and PerformDBActionErrorEvent. I need to confirm how those public declarations connect to the members the raisers invoke, so a subscriber to the public name really gets called. I also need to look at raisers in this file outside the touched areas, such as OnGridColumnBuilt4Refresh, OnUIClosed and the PerformQuery4Refresh region, and at OnGetMultiInputLogMoreInfo in the multi-input partial, because its event declaration is being dropped.

A test should subscribe a handler through each public event and call the matching internal raiser. It should assert the handler ran exactly once with the plugin as sender and the identical args object. For BeforeQuery it should also assert that a change the handler makes to the args is visible after the call returns. Calling each raiser with no subscribers must complete without throwing.